The battle scene tests do not cover grenade throwing end to end. That path should be checked: the player opens the weapons menu, picks the grenade, presses on the active pig and drags. While dragging, the power indicator shows the drag strength and the trajectory dots preview the arc. On release, the grenade launches with that velocity, the grenade count drops by one and the indicator hides. The turn clock must stop too. Without this check, regressions in aiming, power scaling or turn timing go unnoticed.

The current tests stop at opening and closing the weapons menu. They check that CloseArmas hides menuArmas, shows AnteojosBoton and clears armaEnMano. Nothing drives the actual throw. The fixture builds trajectory dots from a "Punto" prefab carrying a SpriteRenderer and puntosColid. It gives that prefab no tag, so a test has no simple way to collect the dot instances. I'll tag the prefab "Punto" in the fixture so GameObject.FindGameObjectsWithTag can return them. The alternative is walking the Dots component's children, which ties the test to its internals.

The new test builds a level with dots, runs four seconds, opens the menu and selects the grenade. It then drags from the first pig by (300, 300) using the existing Arrastrar helper. The expected power is the drag length, 300·√2, divided by half the screen width. That value should match the fill amount of the IndicadorPoer marker. Launch velocity is the normalized (1,1) direction times that power times the pig's fuerza. The test pins down several facts from it. There are 102 dots and all are visible. The tenth dot (index 9) sits at the spawn point, posInstancia, plus v·1 on x. On y it sits at the spawn point plus v·1, minus 9.81/2, matching the t = 1 point of a ballistic arc.

After Soltar, the test first reads timeCount, having checked beforehand that it was positive. It then runs half a second. By then grenadeamount should be 2, the indicator should be inactive, and a "Granada(Clone)" tagged "Bala" should exist with x velocity v.x and should have moved more than one unit past the spawn. After one more second, timeCount must be unchanged from the value read after release, so the clock is frozen. The "crono" animator's "estado" should be 0. A tolerance of 4 decimals on fill and 3 on positions absorbs float error.